The extension helper class is a grab-bag: dictionary lookups, time-span formatting and other unrelated helpers all live together. That makes them hard to find and reuse. Split the helpers into smaller classes grouped by purpose, and update every caller so the project still builds and behaves the same.

In this view, GameProgressInfo gets its icon with CoreExtension.TryGet on LocalGlobalSetting.UIGameInfo keyed by gameType. It then reads IcoName from the result and passes that to GetSprite, which matches it against gameIcons and yields null when nothing matches. The lookup helper belongs with other dictionary helpers, so I am moving TryGet into a DictionaryExtension class. Time formatting such as GetTimeSpanStr goes into a MiscExtension class. I keep the same signatures and semantics rather than leaving forwarding stubs on CoreExtension, so each call site only changes its class name.

Here only the qualifier changes. The argument order, the fallback when gameType is missing, and the IcoName access stay as they are. Other callers, such as the localized GetName lookup and GameView's half-off countdown, need a similar qualifier rename, to DictionaryExtension and MiscExtension respectively. I still need to search for any remaining CoreExtension references. A compile across the project is the main check. A quick test should pin down that TryGet returns the stored value for a present key and the default for a missing one, just as before.